The runner currently runs along +z, but the track and its content are meant to be run the other way, along -z. The symptom shows in the boss fight. The boss should run ahead of the runner and throw at it, and a missile the boss drops, picked up by the runner in the right lane, should hit the boss and take its blood. That does not work today. The run, the track laid for it, and everything that measures "ahead of the player" need to agree on the -z direction, so the boss fight and the obstacle triggers behave as intended.

Today the run is hard-wired to +z. Start sets currentDirection to Vector3.forward but never turns the transform. The per-frame move adds speed * dt straight onto position.z. The lane target is the aim location minus one, times TrackPiece.LaneWidth, as a world x. The track is looked up and advanced with the raw position.z. PreLoadTrackBuilder lays pieces end to end at +sTrackEnd with no rotation. The bull and fire obstacles decide distance with a plain z subtraction. All of this assumes +z, and the boss fight is probably built around the opposite heading, so its missile never plays out.

I could flip the content instead, or rotate the whole world root. But the cleaner fix is to make the direction real. Start sets currentDirection to -Vector3.forward and points CachedTransform.forward along it. Movement becomes position plus currentDirection times speed * dt. For the track, I keep PreLoadTrackBuilder speaking in distance along the run, a positive number. The player passes -position.z to GetTrackPiece and UpdateTrack. Internally the builder negates piece z: it spawns at -sTrackEnd, turns each piece with LookRotation(-forward), and reads starts as -position.z. That keeps the builder's distance bookkeeping in positive numbers while the world runs toward -z.

Lanes need care. Facing -z, the runner's right is world -x. So the lane offset is scaled by CachedTransform.right.x, and the left aim lands at +x, which is still the runner's left. Pieces are now rotated, so subtracting the piece's x no longer gives a lane. GetChangeTrackState should take the x from the piece's InverseTransformPoint, which puts the side in the piece's own frame. The bull's spawn and update distances, and the fire's throw trigger, become dot products with the player's currentDirection. They then hold for either heading rather than being flipped by hand. The summary comments on the player and the builder should say -z.

A test should drive the boss fight end to end. Start it, tap past the guide, swipe right, and keep running. It should check that the MissileExpose sound plays and that the boss blood drops from 1000/1000 to 900/1000, with no exception in the output.